The UI project's files import EltaDor.Utility.Enums as if it were a namespace, and many of them also import namespaces they never use. This breaks or clutters the build. Enum members should resolve correctly, and unused imports should be dropped so each file's dependencies are accurate.

Right now this view file imports EltaDor.Utility.Enums as a namespace. It also imports EltaDor.UI.Forms.CustomControls. Probably Enums is a class that holds nested enum types, not a namespace. If so, the plain using directive cannot import its members, and references to those enums fail to resolve. The fix is a using static directive on EltaDor.Utility.Enums. That brings the nested types into scope without prefixing every use with Enums. The alternative, qualifying each reference, would touch many call sites across many files. The same holds for EltaDor.Framework.EltaDorApplication in another file.

The CustomControls import here looks unused, so I drop it. The same cleanup runs through the other controllers and forms, since several of their stale namespaces may not exist at all. I still need to check that no type name becomes ambiguous now that the nested enums are in scope. The test that matters is that the project compiles cleanly and that enum-dependent behaviour stays the same.